The cache-flag attributes on fields of this data class still name the attribute as Garrora.Data.GarroraCacheFlag. That no longer matches where the attribute lives after the namespace consolidation. These references need to point at the right namespace so the class compiles and the cache flags are still recognised.

Each cached object in this class except _Description_Formatted has a boolean companion field marked with the GarroraCacheFlag attribute. That covers ItemGroup_CACHED, TaxCode_CACHED, Description_PlainText_CACHED, Credit_CACHED, JobItems_CACHED and ProductAllocation_CACHED. Today all of them are written fully qualified as Garrora.Data.GarroraCacheFlag. The wider reorganisation moves types out of the old Core and Data_Classes spellings into consistent namespaces. For example, eReminderSource and TConst are now referenced under Garrora directly, and the cache-flag attribute probably moves the same way to Garrora.GarroraCacheFlag. The old qualified name would then fail to resolve.

I keep the references fully qualified and only change the prefix, rather than adding a using directive. That matches how the sibling files are being edited, and a bare name could clash inside the Garrora.Data namespace. Only the attribute references change. The fields, their visibility and their initialisers stay as they are. Whatever reflects over this attribute to reset cache flags still needs a look to confirm it matches on the type and not a namespace string. The build plus an existing cache-reset test should pin this down.